When remote AT configuration is enabled, reading the destination address (DH/DL) returns the locally cached destination instead of the value the remote node reports. A remote test that sets a router's destination and reads it back should get the value it wrote. The read should return what the module actually answered.

The getter for the destination address reads DH and DL. If both respond Ok, it combines them into the 64-bit value only when XDMRemoteATCmdEnable is false, and stores that in XDMDestIEEEAddr. It then always returns XDMDestIEEEAddr. Under remote configuration nothing is assigned, so the caller gets whatever the cache held for the local module. That is wrong whenever a remote node is queried. The existing comment even says the current destination is returned rather than the value just read.

I will compute the combined address into a local every time: DH times 0x100000000UL plus DL. I assign it to the cache only in local mode, because the cache describes the local module and must not be overwritten by a remote node's setting. The local is what gets returned. The error path stays the same and still throws when either response is not Ok. A test should set a router's destination remotely to the coordinator's 64-bit address and assert that the getter returns exactly that address.